Three things are wrong in the financing-margin repayment view. First, if the pending-fee query throws, the refresh stays disabled for good, because the "querying" state is never reset. Second, importing a repayment batch from a file can crash with a null reference when no compact-position view has been loaded yet. Third, rows imported from a file get a different amount due than the same contracts get when the user selects them on screen. Users need the refresh to recover after an error, the import not to crash, and file and selection batches to compute the same amounts.

UpdatePendFee is an async void method. It sets IsQueryingPendFee and clears the selection state. It then awaits CATSCreditPendFeeAdapter.Query for the current account, fills the view, and updates ReqVM.Req.OccurBalance from ReqVM.TotalNeedPayBalance. Only after that does it reset IsQueryingPendFee to false. If the query or the row handling throws, the reset is skipped, so the refresh command stays disabled. Because the method is async void, the exception also never reaches a caller.

I will wrap everything after the selection reset in a try/catch and show the exception with WPFMessageBox.Show(ex.Message, true). That way the flag reset after the block always runs. A finally alone would fix the flag but still let the exception escape from an async void method. The doc comment also needs updating, since it currently says an exception leaves the flag set.

In the import path, oldPositions is read from CreditCompactView.SourceCollection. The existing ?. only guards the cast result, not CreditCompactView itself. If that view is null, the line throws before any rows are built. I will make it CreditCompactView?.SourceCollection, so oldPositions becomes null and the code that follows treats it like an empty collection. I should check that this later code really handles a null list the same way. PendFeeQueryView is dereferenced the same way on tab 0, and it probably needs a look too.

The amount due for an imported row is currently the interest for Compact_type "0" and the balance for every other type. The comment above it admits this differs from the selection totals, which use balance plus interest for type "2" and interest only on the interest tab. I will make the file path follow the selection rule, so type "2" sums Real_compact_balance and Real_compact_interest and every other type uses Real_compact_interest. OccurBalance keeps mirroring TotalNeedPayBalance.

Tests should cover four cases. A throwing adapter must leave IsQueryingPendFee false and show a message. An import with no compact view must not throw. Imported rows of type "2" and of another type must get the same TotalNeedPayBalance that a selection of those contracts produces.